When a player closes the gem-shop popup and later taps OK in the shop's boost buy popup without enough gems, the gem shop should open again. Today it can fail to reopen, leaving the player with no way to top up gems.

In the failing path, the boost confirm popup (BuyBoostShop) handles ButtonOk for a boost it can't afford by activating its buyCoinGem object, the BuyCoinGem popup. The first time this works. After BuyCoinGem.ClosedPopup runs and its close has had time to finish, reopening the confirm popup and pressing OK again probably does not bring the gem popup back. My guess is that ClosedPopup, or the closing animation it starts, leaves some state behind that the next open path does not clear. That could be a flag or a still-running deactivation. I still need to read ClosedPopup and the open path to find the exact cause. I would rather reset that state where the popup is shown again than special-case the caller in BuyBoostShop, because other screens also open the gem popup.

The test should pin down the full round trip. It needs a fresh shop state, which probably leaves too few gems for a cost of 25. It wires a real BuyCoinGem into confirm.buyCoinGem and confirms the first ButtonOk opens it. It then closes it, runs a second so any delayed close completes, reactivates the confirm popup, presses OK again, and asserts buyCoinGem is active in the hierarchy.